Recordings made for the media server are currently captured in whatever record mode the user has configured, and the recorder isn't told what kind of service it is recording or that the recording is meant for the media server. These recordings should always be in DR, and the recorder should know their purpose and service type.

Right now the start-record path picks the record mode from the app setting, falling back to DR only when there is no setting. It then calls record.StartRecord with just the channel service ID. The variables dmsRecord and serviceType are in scope at this point, so the caller already knows both the intent and the service type. They are simply dropped. As a result, a media-server recording can end up in a compressed mode, and the device layer can't tell it apart from an ordinary recording.

I'll extend the mode choice so dmsRecord forces RecordMode.DR alongside the null-setting case, and add a short comment explaining why. I'll also widen IRecordControl.StartRecord to take the service type and the dmsRecord flag. Every implementation and caller has to follow, including the editor bridge tests, which will pass ServiceType.TV and false. Other implementations still need a look. A test should pin down two things: a DMS recording always uses DR regardless of the setting, and both new arguments reach StartRecord.